Several workspace UI tests check that a button or chapter carries the "selected" style class by asserting that a boolean `Classes.Contains("selected")` is true. When one of these fails, the output only says "expected True, got False", with no hint of which classes the control actually had. The xUnit analyzer also flags this pattern as a warning, which clutters the build. The checks should report the control's real class list when they fail and build without that warning. The behaviour under test must stay the same.

In the workspace tests, whether a control is highlighted is checked by asking its `Classes` collection whether it contains "selected" and passing the result to `Assert.True`. This happens for the "All Tools" filter after the "Star" search, for each chapter in the two chapter loops, for the "ADVANCED" level toggle, and for "ADVANCED" and "Workflow" after the window is reopened with the same user library. Every one of these checks reduces a collection question to a bare boolean before xUnit sees it.

That causes both problems. xUnit's analyzer (probably xUnit2017) warns when `Assert.True` wraps a `Contains` call, because a failure then reports only true versus false. It cannot say whether the control had no classes at all, had a different class such as a hover or pressed state, or whether `Find` returned a different control than expected. `Assert.Contains(expected, collection)` checks the same membership and prints the collection on failure, which is exactly what I want when debugging selection styling.

I'll switch each of these assertions to `Assert.Contains("selected", ...Classes)`. Avalonia's `Classes` is a string list, so it should bind to the generic `IEnumerable<T>` overload without any conversion. I should confirm it doesn't pick an unexpected overload, such as a string-substring one. I won't wrap the classes in a helper like `HasClass`. That would hide the collection from xUnit again and bring back the same uninformative failure. Keeping the assertion directly on the collection is the smallest change that fixes both the warning and the message.

One trade-off is in the two chapter loops. The old assertions passed `chapter` as the user message, and `Assert.Contains` has no message parameter for this overload, so that label goes away. I accept this. The class list printed on failure, together with the loop's other assertions that still carry `chapter` (the `Texts`/automation-name check in the first loop), usually shows which iteration broke. If it turns out to be hard to read, I can raise the question separately. The neighbouring `Assert.False(Has(w, "Terms"))` and the row-count `Assert.True` are not collection-membership checks, so they stay as they are.

No production code needs to change, and the tests should assert exactly what they did before: a control with "selected" passes, and one without it fails. What matters is that every updated call still targets the same control. That means "All Tools" after the search, each chapter after clicking it, "ADVANCED" after toggling the level, and "ADVANCED" and "Workflow" restored after reopening. Selection state, including the persisted reopen case, remains pinned down, only with clearer failures. After the change I'll rebuild to confirm the analyzer warnings for these lines are gone, and run the suite to confirm nothing else changed.